The busy window and the busy window with a cancel option are supposed to be impossible for the user to dismiss: no working close, minimize or maximize buttons, and their caption style bits stripped. In practice these settings probably do not take effect, so users may be able to close or resize a busy window while work is still running. Both windows should come up already locked down, and only the code should end them.

Both methods build the window (m_BusyWindow or m_BusyCancelWindow), call UI.DisableMinimize, UI.DisableMaximize and UI.DisableCloseButton, then UI.ModifyStyles(window, 0, 0xCC0000), and then ShowDialog. All of this runs right after construction, before the window has a native handle. The helpers work on window styles and therefore need that handle. Without it they probably do nothing, which is why the buttons stay active. Calling them after ShowDialog is no option, because ShowDialog blocks until the window closes. Loaded fires after the window is first rendered, so the buttons could flash enabled. SourceInitialized fires as soon as the handle exists and before the first render, so I run the same calls, in the same order, inside a SourceInitialized handler on each new window.

Each call creates a new window, so the handler is attached once per instance and never piles up. The busy-cancel method must still return the ShowDialog result, and it does. The obsolete-warning pragmas stay around ModifyStyles inside the handler. A test should show each window and check three things: the close, minimize and maximize buttons are disabled, the 0xCC0000 bits are cleared, and HideBusyWindow still ends the busy window.